The scalper's trading tools still use the old trading-permission entry point, `AccountFilterEvaluator`, and the old order and position abstractions, `BaseOrderPosition` and `IPosition`. The rest of the codebase is moving to a newer permission service and newer order/position types. These tools have to follow. They decide whether to allow closing positions, setting stop-loss and take-profit, and building the right tool for a position or an order.

The goal is for the scalper to keep behaving exactly as it does now, including closing positions one at a time or all together, while resting on the same model and permission checks the rest of the application uses.

Right now `PositionTool` holds an `IPosition`. `CreateTool` tests the incoming `BaseOrderPosition` against `IPosition` to decide whether to build a `PositionTool` or some other tool. The close, SL and TP permission getters all call static methods on `AccountFilterEvaluator`: `CanClosePositions(...).IsBlocked`, `CheckOrderSl(...).IsAllowed` and `CheckOrderTp(...).IsAllowed`. The group close tool collects its tools' positions by casting each to `BaseOrderPosition`, sorts them with the renderer's comparer, and sends them as one close-all request. None of this is wrong on its own. The problem is that the surrounding code is moving to `OrderTypes.PositionBase` and `OrderTypes.Position2`, with permissions reached through `TradeHistory.TradeAllowance`, so this file would otherwise sit on two models at once.

I'll do a straight type-for-type substitution. `BaseOrderPosition` becomes `OrderTypes.PositionBase`, `IPosition` becomes `OrderTypes.Position2`, and every `AccountFilterEvaluator` call becomes the same-named method on `TradeHistory.TradeAllowance` with the same arguments. The call shapes stay unchanged, for example the `true` flag passed to `CanClosePositions`. I could add adapters so both models coexist. That would keep two paths alive and hide mismatches, and the neighbouring cell and pending-order tools are being converted the same way, so a uniform rename is simpler.

The risky spot is the type test in `CreateTool`. If `OrderTypes.Position2` doesn't cover everything `IPosition` covered, a real position would quietly fall into the `else` branch and get the wrong tool. The same applies to the `is` checks in the stop-loss cell. I still need to confirm that `TradeHistory.TradeAllowance` keeps the same semantics for `CheckOrderSl`, `CheckOrderTp` and `CanClosePositions`, especially the `IsBlocked` versus `IsAllowed` distinction.

The other consumers have to move too: `StopLossOrderCell`, `PendingOrderTool`, the positions table's quick SL/TP path, and whatever else still references the old names. Callers of `CreateTool` must pass the new types, and `renderer.GetPositionComparer()` must compare `OrderTypes.PositionBase` for the sort to compile. A test should pin down three things. First, a position produces a `PositionTool` and an order does not. Second, `AllowSL`, `AllowTP` and the close flags reflect the allowance service. Third, closing a group still sends one request ordered by the comparer.